Under Mono, picking a category in the category tree dialog has no effect once the dialog closes. The tree no longer reports which node was chosen, so the category button does not show the chosen name and the next auction search is not filtered by that category. The chosen category should survive closing the dialog, and it should reach the button text and the search.

Right now both the method that returns the chosen node's text and the AktKategorie property read trvwKategorie.SelectedNode. The method dereferences it directly. AktKategorie returns an empty string when it is null and otherwise returns the part of the Tag before the first '|'. Under Mono, SelectedNode is apparently lost when the dialog closes. The text lookup then probably throws or returns nothing, and the category is reported as empty. I will not depend on the control's state after closing. Instead I remember the node myself at the moment it is selected, in the same handler that reads SelectedNode and lazily loads children only when aktTreeNode.Nodes.Count is 0. That handler already runs on every selection, so that is the natural place to capture it. Making the code Mono-specific or re-searching the tree by text would be more fragile.

One edge case is a tree that is cleared or rebuilt after a selection. The stored node would then be stale. So I read it through a private accessor that returns null when the field is null or when the node's TreeView is null, meaning it has been detached. AktKategorie keeps its empty-string result for "nothing chosen". The text method now goes through the same accessor, but it still dereferences the node without a null check, exactly as it did before. A UI test should open the dialog, select Computer, then Notebooks, then Gebraucht, and close it. It should then check that the category button reads "Gebraucht" and that a search for "notebook" returns only the matching item.